In FACTURACION > FACTURAS > NUEVA, the totals box shows the figures of the concepts on the invoice. When the user deletes the last remaining concept with BORRAR, the box should end up empty rather than still showing the totals of the concept that was just deleted. We want a regression test that pins this down, because stale totals on an empty invoice mislead the user about what is being billed.

The invoice editor, frmEditarCfdiFactura, fills txtTotales from the rows of dgvDetalle. The worry is the path where btnArtBorrar_Click removes the only row. If the totals are recomputed only when there is at least one row, or the refresh skips an empty grid, the box keeps the deleted concept's figures. Whether the editor's recompute handles zero rows correctly still needs a look. Either way, I want a test that drives the real handlers instead of checking a helper in isolation, so that it covers how the form actually behaves.

The test follows the fixture's existing pattern. It creates a unique article priced at 100 and opens the editor. It runs SeleccionarArticulos, with frmArticulos intercepted to pick that article. Then it reads txtTotales, selects the row by dgvcIdArticulo and invokes the delete handler. The "before" check confirms the box really listed figures: 116.00, which is probably 100 plus the 16% tax. Without that check, an always-empty box would pass. The "after" checks assert that RowCount is 0 and that the text is exactly string.Empty, not merely free of 116.00. That exact match keeps leftover headings or zero lines from passing.